The tests that launch the desktop program each build their own process and fish the page address out of its output in their own way. One takes the third word of the first matching line, one reads only the very first line, and one loops with a regex. When the program dies before its window loads, the failure is a null dereference or an empty address, not a message saying what went wrong. A library root set in the runner's environment can also leak into tests that never asked for one. Launching and finding the address should work the same everywhere and fail clearly.

Right now `RunProgram` in `StartTests` builds the process start info itself. It points `dotnet` at `FensaTor.Desktop.dll`, sets `FENSATOR_APPDATA`, and sets `FENSATOR_LIBRARY_ROOT` only when a root is passed. It never clears that variable, so a value in the runner's environment is inherited whenever no root is given. `Activity_routes_answer_from_the_running_program` repeats the launch without redirecting standard error. It reads lines until one starts with "window: loaded " and then takes `line!.Split(' ')[2]`. If the program exits first, that is a null dereference with nothing to explain it, and any trailing slash stays on the address it appends paths to. The tile test in `TileTests` matches only the first output line, so any earlier line gives an empty URL. The settings route test loops properly and trims the slash, but only asserts not-null.

I'll split `RunProgram` into a launcher and a reader. `StartProgram(appData, libraryRoot)` returns the running process. It removes `FENSATOR_LIBRARY_ROOT` before setting it only when a root is given, so each test gets exactly what it asks for. `PageUrl(p)` drains standard error asynchronously and reads standard output line by line, matching `window: loaded (http://\S+)`. It returns the address with any trailing '/' trimmed. If output ends first, it fails the test with the collected standard error. `RunProgram` then uses `StartProgram` and keeps its own input and exit handling.

I'm keeping these as internal static members on `StartTests` rather than moving them into a new fixture class. The class already sits in the "console" collection, and the other test classes can call `StartTests.StartProgram` and `StartTests.PageUrl` directly. The three copies then collapse onto the same launch settings that `RunProgram` uses, and those already redirect standard error. Draining stderr in the background also keeps a chatty program from blocking on a full pipe while the test waits for stdout.

The edge cases are an early exit and an address with or without a trailing slash. The tile test needs a look after the switch: it builds an `HttpClient` with `BaseAddress` from the trimmed URL, so its relative request paths should be checked. A quick check would be a test that starts the program with no library root while the variable is set in the runner, and confirms the program does not pick it up.